Path-based queries in the file index treat folder names as LIKE patterns, so any folder whose name contains % or _ matches rows it should not. Moves and renames rewrite every occurrence of the old path, not just the leading one, so "/a/x/a" moved from "/a" to "/b" becomes "/b/x/b". One delete method also catches sibling folders such as "/ab" when deleting "/a". Subtree matching should be by literal path prefix plus "/", and rewrites should replace only the leading path, so that syncing, sharing, size totals, deletes and moves act on exactly the intended rows.

Today every subtree operation in this DAO except UpdateDdateByParentStartedWith builds a LIKE pattern by appending "/%" to a path. SyncFolderIndex, GetFolderIndexCount, CalculateSize and UpdateDdateByFilenamefullStartedWith do this with the parameter. UpdateParentsUdate does it the other way round, using each stored row's filenamefull as the pattern. The search and listing methods add one "sharedfolder" LIKE parameter for each shared folder. The comment on UpdateParentsUdate already says that a % or _ in a folder path acts as a wildcard. That holds everywhere the path text reaches a LIKE, because nothing escapes it. A folder named "a_b" then also matches "/axb/...", which puts wrong rows into sync, wrong totals into sizes and soft-deletes into the wrong places.

Two more defects ride along. UpdateDdateByParentStartedWith uses parentpath + "%" without the separator, so deleting "/a" also marks children of "/ab". The move methods UpdateParentStartedWith and UpdateFilenamefullStartedWith use REPLACE, which swaps every occurrence of the old text. The comments on those methods say so, and the one on UpdateParentStartedWith gives "/a/x/a" as the example.

I want a literal prefix test: substr(col, 1, length(@p) + 1) = @p || '/'. This compares the exact characters, so no character in the path is special, and it keeps the trailing separator that holds siblings out. I could escape % and _ with an ESCAPE clause instead, but every call site would need the same escaping helper, and the reversed form in UpdateParentsUdate would need the escaping done in SQL on the stored column. The substr comparison works the same in both directions: for UpdateParentsUdate I take substr(@filenamefull, 1, length(filenamefull) + 1) against filenamefull || '/'. For the shared-folder fragments I pass path + "/" as the parameter and compare substr(filenamefull, 1, length(@sharedfolderN)). That keeps the numbered-parameter scheme and the leading space the comment asks for. For the rewrites I use @newparentpath || substr(col, length(@oldparentpath) + 1), which swaps only the head. The WHERE clause already guarantees that the head equals the old path. In UpdateFilenamefullStartedWith parentpath gets the same treatment. A matched row's parentpath is probably the old path itself or lies under it, so its head is the old path too. It is worth confirming that no row breaks that assumption.

UpdateDdateByParentStartedWith becomes parentpath = @p or the prefix test with "/". That drops sibling parents, which is a deliberate behaviour change, so its comment must now describe the new rule. The other comments that mention "/%", LIKE or REPLACE get reworded to match. The now-unused parentpathWithLikeSyntax locals and parameters go away.

The same pattern sits in the sibling DAOs for fileimg, sharefile and offlinefile. That includes the reversed ancestor checks in sharefile and the ancestor count in offlinefile, and those get the same rewrite so moves stay consistent across tables. Other callers of these methods may have relied on the sibling-matching delete and still need a look.

Edge cases: length() in SQLite counts characters for text, and substr indexes by character, so non-ASCII names line up. A parentpath equal to "/" would require "//" as the prefix. That matches the old "//%" behaviour, but root handling is worth checking. Tests should pin several things down. A folder named "a_b" or "a%b" must not pull in "/axb" children. Deleting "/a" must leave "/ab/..." alone. Moving "/a" to "/b" must turn "/a/x/a" into "/b/x/a". UpdateParentsUdate must touch only the true ancestors. Shared-folder search must include "/x/..." but not "/xy".